The test fixture's Dispose can hang on Mono. It closes the BrowseControl form while a server message may still be in progress, and that message's Invoke waits on the form's thread forever. Teardown should close the form only between messages, so test runs finish reliably on Mono as well as Windows.

Today Dispose closes config.g_frmBC right away, if it exists and isn't disposed, and then nulls it. A server message being handled probably holds the lock on typeof(BrowseControl.cls.stateObject) while its Invoke waits for the form's thread. On Windows, closing the form makes that Invoke fail, so the handler unwinds. Mono doesn't fail it, so the handler can keep waiting and teardown can stall. I'll have Dispose take that same lock first, so the close only happens between messages.

A plain lock statement would deadlock. The handler needs the UI thread to pump its Invoke, and Dispose runs on that thread. So I'll loop on Monitor.TryEnter with a 50 ms timeout and call Application.DoEvents between attempts. The close-and-null goes inside try/finally so Monitor.Exit always runs. The disconnect flag and socket cleanup stay where they are. A test should start a message mid-handling, dispose the fixture, and check that it returns.